Two problems in the drawer handling. Under the Theory label, a row whose PictureName is "0" still shows the answer-picture button even though it has no picture. That leaves users a button that leads nowhere. Separately, clearing drawers asynchronously and then starting a load leaves two routines working on the same drawer list at once. The button should appear only when a picture exists, and clears and loads should never overlap.

In the Theory case, the code checks for PictureName "0" and hides the picture background and browser panel. Afterwards it unconditionally sets m_Btn_Answer_Picture active. A row without a picture therefore still offers the button, with no picture name behind it. The simplest fix is to tie the button's visibility to the same condition, item.PictureName != "0". I prefer that over restructuring the earlier branch. The other buttons stay hidden as before.

ClearDrawersAsync starts IClearDrawersAsync without storing the coroutine. StopLoadCoroutine only knows about s_Coroutine_Load, so a load started mid-clear runs alongside the clear and both touch m_DrawerList. I'll assign the clear coroutine to s_Coroutine_Load so it is stopped like any load. The load path then clears the drawers itself. I still need to check that the load routine does its own clearing after stopping, because otherwise stopping the clear midway could leave half-destroyed drawers in the list. I also need to check whether _finishedAction is skipped when the clear is interrupted, and whether any caller relies on it.

Tests should cover two things. A "0" Theory row must show no picture button. Starting a load during an async clear must leave a consistent drawer list.